The per-level label data (the labels for each level, the end labels, and the sortable LabelNames view) is declared twice, once on the arc grid class and once on the straight grid line class, with nearly the same comments. Code that works with a grid result in general cannot read or sort by these labels without first checking which kind it has. I want these labels available on every grid result, arcs and lines alike, defined in one place, with unchanged meaning and sort order.

Right now GridArc and GridLine each declare their own _labels list, their own _nextlabel list, and a LabelNames property that wraps _labels in a LabelNameList. The only differences are in the doc comments: on level 1, for an arc it is the ring's label and for a line it is the ring the segment starts on, and the end-label comment says arc or line. GridLine's constructor passes labelname, gridType, labelSide and visible to its base, and both classes probably share GridResult as that base. So the duplication is just an accident of where the fields were first needed, and any caller holding a GridResult has to downcast to reach the labels.

I will move the three members into GridResult and delete them from both subclasses. If I left the subclass copies in place, they would hide the base members, and code reading through a base reference would see a different, empty list. GridResult is declared in another file, so I will make that declaration partial and add the members in a partial GridResult next to the arc and line classes, where the labelling code lives. I prefer this to an interface because the members are mutable fields with initializers, and an interface would still leave each class storing its own copy. I will merge the two comments so level 1 covers both the arc and line readings.

One side effect is that a plain GridResult, or any other subclass, now carries two empty lists as well. I need to check that nothing compares these lists by reference or assumes only arcs and lines have them. A test should build a GridArc and a GridLine, fill in their labels, read _labels, _nextlabel and LabelNames through a GridResult reference, and confirm they sort by LabelNames the same way they did before.